The repository class for hero client CSV rows is named in a way that doesn't match the row type it holds, `HeroClientCSV`. Other code and readers expect the repository name to follow from its data class. Rename it so the pairing is obvious and consistent across the codebase.

Right now `HeroDataRepository` derives from `LocaleCSVRepository<int, HeroClientCSV>` and is a singleton. A private constructor blocks outside construction, and a nested `Nested` class with a static constructor holds the lazily initialised `instance` that `Instance` returns. The name says "HeroData", but the row type is `HeroClientCSV`. That breaks the naming link between each CSV row class and its repository, and it probably clashes with or confuses other hero data types.

I'll rename the class to `HeroClientCSVRepository` and leave its behaviour alone. The constructor, the `Instance` property type and the `Nested.instance` field all take the new name. I won't add a type alias or a forwarding class under the old name, because that would keep the inconsistency alive. Every caller of `HeroDataRepository.Instance` in other files has to be updated, and I still need to search for those, including any reflection or string-based lookups by type name. A compile check plus a small test that `HeroClientCSVRepository.Instance` returns the same object on repeated calls is enough.